Calibration data handling has three faults. Saving fails when the target directory does not exist yet. Loading a file with several phase columns puts the first column's values into every port pair. The frequency config reports one calibration point too many when skipped negative entries are present. All three should be fixed so saved calibration loads back correctly and point counts are accurate.

The save path takes `PathName` and goes straight into the try block that serializes `CalDataSerialization`. It never checks that the directory exists, so a first save on a fresh machine probably fails. I'll create the directory up front when `Directory.Exists` is false. `CreateDirectory` is harmless if the directory is already there, but the check makes the intent clear. In the loader, the loop over `portPairList` always reads `parts[1]`, so every pair gets the first phase column. Column 0 is frequency, and the phase columns follow in port-pair order, so pair `io` should read `parts[io + 1]`. A row with fewer columns than pairs would now throw on the index. That probably points to a malformed file, and whether it deserves a clearer message still needs a look.

In the frequency config builder, negative entries in `freqList` are skipped, but `numCalPoints` takes `freqList.Count`. With a leading -1 the count is one too high. The index `ix` only advances for stored entries, so I'll use it as the count. Tests should cover three things: a save into a missing directory, a three-pair file where each pair loads its own column, and a list starting with -1 giving a count that matches the stored frequencies.